When something without a Rigidbody2D touches a speed-change zone, the zone's collision handlers throw a null reference exception instead of ignoring it. Static colliders, like level geometry, cause this. Those collisions should be skipped quietly, and only players should get their maximum speed changed.

In PlayerSpeedChange, both OnCollisionEnter2D and OnCollisionExit2D take collision.collider.attachedRigidbody and call GetComponent<PlayerScript>() on it directly. A collider with no rigidbody gives a null attachedRigidbody, so the call throws before the `if (player)` check can filter it out. I will guard the lookup the same way in both handlers. If attachedRigidbody is null, player becomes null, and the existing truthiness check skips UpdateMaxSpeed. Portal has the same lookup pattern and gets the same guard.

I compare with `== null` rather than using `?.`. Unity overrides equality for destroyed objects, and the null-conditional operator bypasses that override. Using `==` keeps the check consistent with the `if (player)` test that follows. Tests should pin down that a rigidbody-less collider entering and exiting the zone raises no exception and leaves the player's speed alone, and that a real player still gets Multiplier on entry and 1f on exit.